The vector generator still refers to the old device parameter class and to namespaces (hardware, utility, device exceptions) that it no longer needs, some of which are going away in the wider evaluation rework. It should build against the reworked parameter classes, and setting parameter values through it should keep working.

When a value is set on a parameter, the code finds `TrySetData` on `parameter.GetType()` by reflection, because the generic data type is only known at run time. If no method is found, the result is false. The method name comes from `nameof(DeviceParameter<int>.TrySetData)`. With the parameter hierarchy reworked, I point that expression at the generic base, `DeviceParameterBase<int>`, which I take to be where `TrySetData` is declared. I should confirm that. `nameof` only yields the string "TrySetData", so run-time behaviour does not change. The compiler just needs a type that exists and has the member, whether declared there or inherited. Keeping `nameof` rather than a plain string literal means a later rename will still break the build here instead of failing silently.

The using directives for `Devices.Exceptions`, `Hardware` and `Utility` appear unused in this file. I drop them, as is done in another file that also loses `Hardware`. The build will show if anything still depended on them.

A test should set an int parameter through this path and check that it succeeds. It should also check that a parameter without a matching method still gives false.